A tool assembly whose title has no ';'-separated versions part (for example just "panel") crashes while its panel info is being read. Loading should not throw for such a title. PanelName and SupportedVersions should simply stay unset, so one badly titled tool does not break loading.

The code splits assemblyTitleAttribute.Title on ';' and then checks array.Any() before reading array[0] and array[1]. Split always returns at least one element, so that guard always passes. For a title such as "panel" the array has a single element, and reading array[1] throws an index-out-of-range exception. The guard is checking the wrong thing: what is needed is that the second element exists. Changing it to array.Length > 1 skips the block when there is no versions part, and PanelName and SupportedVersions keep whatever value they had before. The stale comment about the guard always passing goes too.

I am not trying to treat a lone name as PanelName with an empty versions list. The code treats the title as one unit, and a half-filled panel is probably worse than an unset one. A title with more than one ';' still uses only the first two parts, as it does now. A test should build a tool titled "panel" and check that construction succeeds with both PanelName and SupportedVersions null.